Grass blades generated outside the field are filed in the wrong place. A blade past the right edge lands in a cell of another row, and one below the bottom edge can give a negative index. Blades outside the grid should be dropped instead.

Both GenSprite and the method that builds a blade from data work out the cell as num = (int)(x / blockSize) and num2 = (int)(z / blockSize), then use index = num2 * width + num. The only guard is _grassList.Count > index. That misses two cases. When num is at least width, the index wraps into the next row, and the blade is filed in a cell far from where it stands. When num or num2 is negative enough, the index can go negative. A negative index still passes the Count check and then fails on the list access. The doc comment even admits this behaviour.

I'll check the column on its own, so num must be at least 0 and below width. I'll also require index to be at least 0 and keep the Count check, which still bounds the row from above. Clamping stray blades into the edge cells would hide the error, so I'll drop them and update the summary to say so. The test should generate blades past the right edge and below the bottom edge, then assert that grassCount stays the same.